When a snapped piece is destroyed, a point that holds several pieces releases whichever piece it lists first, not the one that was destroyed. Also, dropping a piece back onto the point it already holds raises its sorting order again, so layering drifts.

Right now OnDestroyedEvent carries no argument. SnapPoint's OnSnappableDestroyed therefore just takes currentSnappables[0], and on a canSnapMultiple point that can be the wrong Snappable. Having the delegate pass the Snappable, with OnDestroy invoking it with this, is simpler than making the point work out which entry is gone. Every subscriber has to adopt the new signature. SnapPoint's handler is one; any others still need a look.

In the snap path, ChangeSortingOrderBy(snappedOrderInLayer) runs on every Snap whenever shouldSetOrderInLayer is set. Unsnap subtracts the same amount, so a re-drop onto the point a piece already holds adds an increment that nothing ever removes. I'll skip the increment when currentSnapPoint equals snapPoint, which probably still names the old point at that moment. A test should destroy a non-first piece on a multi-slot point and check that only that piece is released. It should also check that re-dropping on the same point leaves the sorting order unchanged.